The event handlers in the machine settings window have names that say nothing about what they handle: BatchBuildAssistant, AllocateVector, ConnectDockingPane, CloseClient, LoadBitmap and so on. Several unrelated handlers are also overloads that all share the name DetachCommand and differ only in their event-args type. This makes it hard to tell which control and event a method serves and easy to wire the wrong one. Each handler in this window and its partner files should be named after the control and event it responds to. Behaviour must not change.

Today each handler in this form is named with a word that has nothing to do with its job. The method that toggles tool-test calibration is BatchBuildAssistant. The two ATC toggles are AllocateVector and ConnectDockingPane. The Leave handlers for the ribbon and tool-test position boxes are CloseClient, RemoveDisk, FindMemory, CheckPane and GenerateSolution. The correction-factor and step-rate handlers are FreePartition, AddDialog, UnregisterContext, OpenPackage and SaveActivity. Reading the wiring code, nothing connects a name like ListEmulator to appMenuButton3's click. I have to chase each delegate to its body to learn what it does.

The worst case is DetachCommand. It is used for a PreviewKeyDown handler and a KeyDown handler in the form, and for the MouseClick handler on label2_6901. The only thing separating them is the parameter type, and the same name is also used all over the static helper classes. The wiring comment on label2_6901 already warns that the MouseEventHandler conversion depends on picking the overload with MouseEventArgs, and that renaming or removing that overload breaks it. Giving each handler its own name, GlobalMachineSettings_PreviewKeyDown, GlobalMachineSettings_KeyDown and label2_6901_MouseClick, removes that dependency on overload resolution. I leave the helper classes' DetachCommand methods alone, because they are not handlers.

I am going with the usual ControlName_EventName form: calibrationCheckBox_CheckedChanged, atcCheckBox1_CheckedChanged, atcNumericBox3_Leave, NewCCDMSXYSTEPRATE_7002_SelectedIndexChanged, RCBrouteProExtra_Click and the rest. I could instead keep the names and add summary comments, or put thin wrappers with good names in front of them. Comments drift, though, and wrappers double the surface. Renaming in place matches how designer-generated handlers are normally named, so the wiring reads correctly by itself. Signatures stay exactly as they are, including the generatorList and sessionSet parameter names, so every delegate conversion keeps working.

Every reference has to move with the names. The ATC toggles call the calibration handler directly to restore X/Y and the control states they changed, so those calls become calibrationCheckBox_CheckedChanged. In the partner file, c1Button1_Click calls the calibrate handler, which becomes CalibrateToolTest_Click. The component setup code that builds new EventHandler and new MouseEventHandler instances for c1Button1, c1Button2, appMenuButton2, appMenuButton3, label2_6901 and the other controls needs the new names. The other files of the partial class probably register more of these handlers, so I have to go through every registration.

Some doc comments still mention old names, for example "the mirror of SaveActivity", "the Z counterpart of HideOutline", "the Y counterpart of OpenDrive", and "FormatResource runs" in c1Button1_Click. They need a look so they point at the new names rather than at methods that no longer exist under those names. I also need to check that nothing finds a handler by name through reflection or strings. I don't expect that for private handlers, but a rename would break it without any compile error.

The compiler catches most of this: any missed reference fails to build, and that includes a delegate that no longer matches a method. What a test or a manual pass should pin down is that each control still reaches the same body. Toggling the calibration and ATC checkboxes should move and restore the axes as before. Leaving each position box should still correct its value. Changing a step rate should still mirror it to the other axis. The buttons should save and reset as they did. The KeyDown path should still forward to Form1_KeyDown. No behaviour should change.